The check for whether a given folder is an uninstall (ARP) entry's installation folder is written out twice in the patch installer. One copy filters entries by target, and the other resolves a folder to its registry key name. Each copy trims trailing slashes and ignores case on its own. I want one shared definition of this match, so the two places cannot drift apart. Behaviour should stay exactly as it is today.

Right now two places compare a folder with an entry's InstallLocation using the same inline expression. Both trim trailing backslashes and forward slashes from the two sides, treat a null InstallLocation as an empty string, and compare with OrdinalIgnoreCase. One is the filter that skips entries unless the target matches the install location or the ARP registry key name. The other is the lookup that builds an ArpMainEntry for each key name and returns that key when its location matches keyNameOrFolder. If someone later changes the normalisation in only one place, for example how separators are handled, filtering and key resolution would disagree about the same folder.

I will pull the comparison into a small private static helper that takes an ArpEntry and the folder string, and call it from both places. ArpMainEntry should be assignable to ArpEntry, which I still need to confirm, so both callers can pass their objects straight in. The folder argument must not be null. The filter already guards with IsNullOrEmpty, and the lookup called TrimEnd on keyNameOrFolder before this change too, so its behaviour is the same. A test should check that a folder matches its entry with and without a trailing slash or backslash and with different casing, that a null InstallLocation matches nothing non-empty, and that the results are the same as before.